Settings saved from the cross-future arbitrage settings dialog do not come back when the module is reopened. The same happens with the future-spot settings dialog. Saving should write the settings to the place the module reads them from, so that user changes persist across sessions.

The cross-future settings dialog currently saves through SELLAFENContext.EntrustData.Save under the entrust account's ID, with the key "Entrust.CrossFutureSetting" and an empty file name. The comment on MODULE_MARK says that, together with the account ID and a file name, it keys the saved data, which suggests the two disagree. I should confirm that Load reads with the Futures account's ID. If so, the dialog writes somewhere nothing ever reads. I could hard-code matching strings in the dialog, but that would drift again. Instead I'll make MODULE_MARK and FILE_NAME_SETTING internal and reference them from there. Changing the values themselves is off the table, because the comment warns that this orphans existing saves.

The future-spot dialog has the same kind of mismatch. It writes FutureSpot.Setting.json at the root path, and I still need to confirm that FirstLoadFutureSpotSettingFromFile reads ArbitrageSettings\FutureSpotSetting.json. I also need to check whether JsonHelper.Save creates that ArbitrageSettings subdirectory when it is missing. Settings already saved under the old keys will no longer be picked up. A test should check that a save followed by the module's load returns the same values, keyed by the Futures account.